When a level is played directly instead of through the normal game flow, GameManager starts with no lives, no default mana and no villager data. That can crash the scene or end it at once. The manager should start with usable defaults so any level works out of the box.

Today `_lifeCount`, `_defaultLifeCount`, `_manaCount` and `_defaultManaCount` are plain int fields with no initializer, so they start at zero. `_villagers` is a `VillagerState[]` left at null. Something else probably fills these in during a normal start, but if that step is skipped the player starts with zero lives. Any code that indexes `_villagers` would probably throw. The simplest fix that holds no matter what order things start in is to give the fields inline defaults. That means three lives, a default mana count of three, and an array of three fresh `VillagerState` objects. `_manaCount` itself stays uninitialized, so I still need to check whether a reset copies the default into it.

Whatever code assigns these fields at startup or on reset will still override the defaults. I still need to check that nothing relies on them being zero or null, for example a null check on `_villagers` that means "not yet set up". The matching settings in the inspector or config may also need to agree with these numbers. A test should load a level with a fresh GameManager. It should then assert three lives, a default mana of three, and a three-element villager array with no null entries.